The axis-decoration rules that drive tick and gridline placement now carry their First, Cutoff, Interval and MinorInterval values as doubles, so that axis ranges and step sizes keep more precision when they are worked out. The code that turns those rules into per-axis step rules for the X, Y and Z ticks still expects floats, and it no longer builds. The tick code should accept the wider values, place ticks where it did before, and keep the float-based 3D geometry unchanged.

In each of the three branches, one for the X, one for the Y and one for the Z axis, the code builds a single StepRules entry from axisDecorRules. It takes the first tick point on a face of the inner box: the near face for X and Y, at origin Z plus depth, and the right face for Z, at origin X plus width. It copies that point into a cutoff point, sets the axis coordinate from Cutoff, and copies Interval and MinorInterval across. It then sets ParallelOffset to the negated shell thickness from the Rect3DHugger, so each tick points outward through the wall. First, Cutoff, Interval and MinorInterval all go straight into Pt3D components or StepRules fields, and those are floats.

The cause is that those four rule members are now double. C# has no implicit conversion from double to float, so every place that feeds them into Pt3D or StepRules fails to compile. Four spots in each branch are affected: the Pt3D constructor argument for the axis coordinate, the cutoff component, Interval and MinorInterval. ValFirst, MinorTicks and MinorGridLinesOn are assigned as before. I assume FirstDataPoint and the flags did not change type, but I should confirm that when the build runs.

I could push double through the engine by widening Pt3D and StepRules. That would touch every transform, including the projection code, which works in float and PointF, and the new Transform3D set-up that builds its view axes from Pt3D vectors. It is far too broad for the goal. The rules are where precision matters, because that is where ranges are rounded and intervals picked. Screen geometry in float is plenty. So I narrow at the point of use with an explicit (float) cast on each of the four values in all three branches. The wall-based step rules in the other charting file need the same casts. There, the Y case with IsFlipXYWithXDown also casts Cutoff before using it as the shift and subtracts it from First, which keeps that arithmetic in float as it was.

As for edge cases, the narrowing changes nothing for values already representable as float, so a typical chart should place ticks exactly where it did. Values beyond float range would become infinity. Intervals so small relative to First that float cannot tell successive steps apart would collapse, but that limit existed before, since the values were float all along. NaN passes through the cast unchanged. The ParallelOffset lines and the GetThickness call use float thickness and need no change.

Beyond these two files, any other consumer of First, Cutoff, Interval or MinorInterval will break the same way. Labels, gridline extents and legends probably read them, and I will let the compiler list those and apply the same narrowing at each use rather than widen anything downstream.

A test should build a chart with known axis rules, for example First 10, Cutoff 50 and Interval 10, on each axis orientation. It should assert that the step rules carry the expected FirstPoint, CutoffPoint, Interval and MinorInterval, and that ParallelOffset equals the negated thickness on the right component. A second case should use the flipped-Y wall path, where First 10 and Cutoff 50 must become -40 and 0. That pins down that the casts sit before the subtraction and do not alter the result.